The ART annotation code calls ImageGear API members under names that are inconsistent across files, and some are unclear. The resolution units appear as METER, RU_METER, Meters, INCH, RU_INCH and Inches. The "are the axes swapped?" check goes by several names, and one of them, CalculateRotateAngle, sounds like it returns an angle. Every file should use one set of names so the code reads clearly and stays maintainable.

In this file the polyruler converts resolution into pixels per meter with ImGearResolutionUnits.METER. The 300-dpi fallback sets Units to INCH. The two text-rendering paths decide whether to swap width and height by calling ImGearPageDisplay.CalculateRotateAngle on the render rotation. That name is misleading: the comment says the branch is about quarter-turn rotations swapping the bitmap's axes, and the result is used as a boolean, not an angle. Other files spell the same ideas as RU_METER, Inches, AC or IsOrientationRotated. The agreed names are METERS, INCHES and IsTransposed, so I'm moving this file to them. Keeping the old spellings as aliases next to the new ones would just keep the mixture alive.

This is meant to be renames only. The swap branches, the 1000 aspect numerator and the 300/300/1 fallback stay as they are. Every caller has to switch to the same names, including the demos that use RU_ASPECT_RATIO (now NO_ABS) and the orientation enums. Files this session doesn't touch still need a look. The build is the main check. Beyond that, a rendering test at a 90° rotation should confirm the text rectangle is still transposed, and the polyruler should still be confirmed to work in pixels per meter.